A lottery prize won at the end of a DL pass disappears on the next start: the menu saves the props while it shows, and the saved props come out without the prize. Won props must be kept across that save and restart.

SaveConfigData first clears pListProp and only then walks DLPropDataInfo to refill it with "key|value" entries. DLPropDataInfo is probably not a plain field but is built from, or kept in step with, pListProp. Once the list is cleared, reading it yields an empty or stale dictionary, so the save writes nothing useful and the prize is lost. The smallest fix is to read DLPropDataInfo into a local before clearing pListProp and then iterate that local. Reordering other code or changing how the dictionary getter works would touch more of DLPlayerData and its callers, which still need a look.

The existing test PassEndsInTheLotteryStageAndGSL2GLeadsBack already wins a prize and comes back through GSL2G. I extend it to record Player.DLPropDataInfo[id], call Start("DL") again so the menu saves, and assert the count is unchanged. That pins down that the save keeps props rather than dropping them.